In the report parameters dialog, a dimension-item parameter whose DimensionItemId names an alias dimension fails when the user enters a value such as a context variable like #MY_REGION#. The dialog should accept the value and pass it to the execution template, as it does for ordinary dimension items.

In both places where the dialog handles a DimensionItem parameter, it looks up the item with BrSystemTemplate.Instance.GetMetaDataItem(param.DimensionItemId) and then reads item.Type right away. One place checks for a string wildcard; the other calls ParameterController.ValidGlobalParameter. When the id is an alias, such as AREA.ALIAS, no metadata item is registered under that id. The loaded dimension item is registered under its own id and points to the alias through ConnectedStructureItem. So the lookup probably returns null, and dereferencing item.Type breaks validation.

I'll fall back to BrSystemTemplate.Instance.GetActualDimensionItem(param.DimensionItemId) whenever the direct lookup finds nothing. I expect that resolver to find the item connected to the alias. I still need to confirm that it searches ConnectedStructureItem, and decide what happens when neither lookup finds anything. Both call sites get the same fallback so validation and wildcard handling stay consistent. The test registers a string DimensionItem connected to AREA.ALIAS and adds a parameter that refers to the alias. It enters #MY_REGION#, clicks OK, and asserts that ParamInputs["AREA"] holds that value.